Code elsewhere in the project refers to symbol-set values by names this enum lacks, such as other audiogram kinds, a custom set and alternative spellings of existing sets, so it does not compile. The enum should accept all these names without changing what existing values mean.

Today the enum ends at HongKong, after members that include None, Standard, UK, US and Australia. Callers use names it does not have. Some are genuinely different kinds: Bekessy, pediatric and two-way audiograms, Custom, FreiburgerSrt, PTB, DIN and a few others. Others are just alternative spellings of members that already exist, like Undefined, Default, Uk, BritishSociety or SymbolSetAmerican. I am giving the sibling enums in this namespace the same treatment.

I add the distinct kinds as new members after HongKong. That leaves the implicit values of the existing members as they are, which matters if anything stores these values as numbers. I declare each alternative spelling as an alias equal to its existing member, for example Uk = UK and Default = Standard, rather than as a separate member. That way comparisons and existing handling treat both spellings as the same value.

There is a catch. An alias shares its value, so ToString on that value may produce either name. A switch also cannot list an alias and its target as separate cases. Tests should check three things: every alias equals its target, the existing members keep their numeric values, and the new names parse through Enum.Parse.